Building offer links fails with a null reference error when a URL attribute has no parameter name. Separately, the resolution attribute is dropped for tracked links at run time unless realtime tracking is enabled. Links should build without crashing and include resolution whenever tracking needs it.

When I append URL attributes to the query, I compare each existing key against `urlAttribute.ParameterName.ToLower()`. A null `ParameterName` throws there. If I lift it to `ParameterName?.ToLower()`, a non-null key never equals null. The attribute then counts as new and gets the normal separator handling. Keys that are null are already skipped, so the case-insensitive match stays the same for every named parameter.

The resolution attribute is pulled from `dataflowDefinition` only when `IsTrackViaRealtimeEnabled && isRunTime`. That condition probably reflects whether the realtime path is available, not whether this link is tracked. When realtime is unavailable, the link probably falls back to ordinary tracking, which still needs the resolution attribute. I'll gate it on `_TrackViaRealtime || !IsTrackViaRealtimeEnabled`, still only at run time. Tests should cover a null parameter name, and the resolution attribute across the flag combinations.